The phase-trimming routine is meant to return only the pairs from the start position onward, but it currently returns every pair in the phase array, including those before the start point. The output should begin at the first pair where the start condition is met.

Right now the loop walks `phase` and reads the first value of each pair into `pos`. Until `startTest` is set, it checks `pos` against `startpos`, with the comparison direction depending on `sigLineIsUp`. Once the start is reached, the flag stays set. The problem is that the add of `phase[i]` and `phase[i + 1]` into `resultList` runs on every iteration whatever the flag says. So the flag only decides when checking stops, not what is returned, and callers get the leading pairs they expect to be cut off. The existing comment even notes this behaviour.

The smallest fix is to make the add depend on `startTest`. Because the start check runs before the add in the same iteration, the pair that first meets the condition is kept, which is the boundary I want. I'll also fix the comment so it states that earlier pairs are left out. If the condition is never met, the result is now empty rather than the whole array. Callers probably need a look for that case. A test should pin three things for both `sigLineIsUp` directions: pairs before the start are dropped, the triggering pair is included, and a start that never matches gives an empty array.